Some PID check boxes on the main form do nothing when they are ticked or cleared. Unlike the boxes with their own handlers, such as engine load, they are not added to or dropped from live polling, and their state never reaches Reader. These boxes should act exactly like the other PID check boxes.

Other PID check boxes so far have their own handler, for example OnEngineLoadChecked. When obdMonitor.IsPolling() holds, that handler refreshes or drops its PID, resets the selection and syncs the sensor check state. On its own, separate check of ConnectionWorker.IsBusy(), it mirrors the checked state to Reader. Boxes without such a handler are left out. Writing one more copy per PID would repeat the same body many times. Instead I add a single shared handler. It finds the sender's PID by looking up which controlsByPid entry holds that control, then runs the same two independent branches.

The lookup depends on controlsByPid listing each box under one PID. If a box were listed under two PIDs, the loop would act on both, which is probably harmless but worth checking. Wiring the handler to the unhandled boxes happens elsewhere, probably in the designer or setup code. That still needs a look, so that no box ends up with two handlers. A test should tick and clear such a box while polling and while connected, and confirm that RefreshPid or DropPid and SetPidActive receive the right PID.